When a user data update carries a new nickname, the SDK role-info submission never fires. That happens because the check compares against the nickname after the merge, when the two are already equal. The submission should fire whenever the incoming nickname is present and differs from the name the user had before the update.

Right now the handler captures the old level before calling Util.IncUpdateData(userInfo, b), because that call overwrites userInfo. The nickname check runs afterwards and compares b.nickname with userInfo.nickname. Once the merge has copied b's nickname in, the two match, so a real rename probably never reaches the SDKTNSumbitInfo block. The comment above that check describes the wrong behaviour as if it were intended. Also, if b carries no nickname, that is likely because it is a partial update. If IncUpdateData then leaves userInfo's name untouched, null differs from it and the block fires for nothing.

I'll follow the same pattern as oldLv and save userInfo.nickname into a local before the merge. The check becomes a comparison against that saved value, and it also requires b.nickname to be non-null. I won't reorder the merge to come after the check, because the submission block reads fields such as userInfo.id that may rely on merged data. The comment needs rewording to match.

A test should show three things. An update with a changed nickname triggers the submission. An unchanged nickname does not. An update with a null nickname does not.